In the portal client, two methods read poorly. PostBinaryData stores the response in a temporary variable only to return it. GetLedgerAccounts builds ledger account data in a variable called `documents`, which is a leftover name that misleads readers. Tidy both up with no change in behaviour.

PostBinaryData builds a POST request to "b", attaches the file bytes as application/octet-stream, reads the response string into binaryDataHash, and then returns it. The local variable adds nothing, so I will return the fluent chain directly. GetLedgerAccounts loops page by page, appends each page to a string named `documents`, writes that string to fileName when one is given, and returns it. The name probably comes from a similar documents method and hides what the string actually holds. Renaming it to ledgerAccounts makes the purpose clear.

Both edits are local and change no behaviour. The request path, content type, loop exit condition, UTF-8 write and return value all stay as they are. No callers are affected because signatures do not change. I will leave the loop structure alone rather than refactor it, to keep the change small. Existing tests should still pass. At most, a test could confirm that the concatenated pages are both returned and written to the file.